Two POS problems need fixing. First, the points calculation decides whether a payment earns points from the payment's type rather than its payment method, so non-earning payments are not subtracted correctly and members get wrong points. Second, when the scale barcode type setting is empty, weighted-item barcode parsing falls back to zero decimals instead of the standard default. Both should behave correctly.

In the points loop over salepays, each pos_pay goes to BizCommon.GetPosPayWayIsIntegral, and the flag it returns decides whether that payment is summed into the amount that reduces line points. The loop passes payinfo.pay_type, but by its name the lookup is keyed on the pay way, so it should get payinfo.pay_way. Passing the type probably yields a non-matching key, the flag comes out wrong, and points are off. I'll pass pay_way. A test should check that a payment whose way is set not to earn points is subtracted, and one that does earn is not.

The two scale-barcode blocks already read elebarCodeType into a local, then fetch the same setting a second time and run ToIntEx on it. When the setting is unset the result is presumably 0, which breaks the decimal handling. I'll reuse the local and treat null or empty as "02" before converting, in both blocks so they stay consistent. A configured value still passes through unchanged. Tests should cover an empty setting giving 2 and an explicit value being kept.